In the service panel, product images are loaded in the background by draining the queue of product grid items, while the UI thread keeps filling that queue as products are added and emptying it when the product grid is cleared. Today these happen with no coordination. Switching groups or reloading products while images are still loading can make the loader check a count and then dequeue from a queue that has just been emptied, or corrupt the queue, and this crashes or misloads images. Loading and clearing need to be safe to overlap.

The product grid items sit in a plain Queue<UcGridItemAtendimentoProduto> reached through GetGridItemProdutoQueue(). The method that builds the grid items enqueues each one, and the method that clears the product panel calls Clear() on it. Meanwhile, the callback passed to TaskUtils.RunContinueWith, which probably runs off the UI thread, loops while Count > 0 and dequeues an item each pass. Queue<T> is not thread-safe, so there is a window between the count check and Dequeue where the clear can run and Dequeue throws. Concurrent Enqueue and Dequeue can also corrupt the queue's internal state.

I plan to add a private readonly lock object for this queue and put every access inside it: the enqueue, the clear, and the worker's check-and-dequeue as one step. The worker loop becomes while (true). Inside the lock it breaks if the queue is empty, otherwise it dequeues into a local. Then it calls CarregarImagemProdutoCallback outside the lock, so the slow image loading does not block the UI thread from adding or clearing items. I could switch to ConcurrentQueue with TryDequeue, but the field and the getter would both change type. A lock keeps the change small and also covers Clear, which ConcurrentQueue on older frameworks lacks. I leave the group queue alone since nothing here shows it being used concurrently.

One edge case stays open. An item dequeued just before a clear is still passed to the callback even though its control was removed, so that callback should tolerate a control that is gone. A test should run the image-loading loop while the panel is cleared and refilled repeatedly, and assert that no InvalidOperationException occurs and that the loop ends when the queue drains.